A text label item needs a way to be built directly from a skin, text, position, text rect and priority. Its size should come from the text rect. It should pick up the skin's shared button look and use that look's normal text colour as its resting colour, so text items match the other buttons.

UiText derives from UiButton and has at least one other constructor already. The next one appears to treat the text rect's offset as sitting on top of the item position. I want a constructor that takes the skin, text, px/py, textRect and priority, and passes the skin, position and priority to the base. It stores the text and the rect and takes mWidth and mHeight from textRect's width and height. Then it calls UpdateRect so the item's bounds follow from that size.

For styling I use mSkin.GetStyle("Button") and do not build a per-item style. That way the label shares the skin's button look. When there is no skin, I fall back to a plain new GUIStyle. I save its normal.textColor in mOldNormalColor and start mTextColor from it, so highlight changes have a resting colour to return to. A final SetPosition(px, py) places the item. A test should check that the size equals the rect's size, that the colour matches the skin's Button normal text colour, and that a null skin does not throw.